The reduced moment of inertia (Ired) formulas for the three section shapes selected by _Toolbar4_Button2, Button3 and Button4, and the long-term vertical force Nl written to the report, are buried under explicit numeric casts. That makes them hard to check against the formula text printed into Form3.R1, and hard to maintain. I want these expressions to read the way the printed formulas do, with nothing but the arithmetic. The computed values and the report output must stay exactly as they are now, because engineers rely on these figures.

Today each branch assigns qired from one long expression that mixes double fields (qb, qyt, qh) and the local num with the dimension fields jb, jh1, jh0, jhf and jb_. Every use of those dimension fields is wrapped in a (double) cast, and sometimes a whole sub-expression is cast, as in (double)(this.jb * this.jh1) or (double)(this.jh1 / 2f). The Nl line in the report block does the same with (double)this.qkdsvn. None of this changes the maths. It only makes it very hard to match the terms one by one against the strings such as "b1*h1^3/12+b*h0^3/12+..." that are appended to Form3.R1.Text.

The casts are redundant because C# widens a float to double implicitly whenever the value meets a double operand or is passed to Math.Pow. So this.jb * Math.Pow(this.jh1, 3.0) already computes in double. The cases I have to think through are the grouped ones. (double)(this.jb * this.jh1) multiplies in the field type first and then widens. Writing (this.jb * this.jh1) without the cast does exactly the same thing: the product is formed in the field type and is then promoted when it meets the following Math.Pow result. The same holds for (this.jh1 / 2f) and (this.jh0 / 2f). The division still happens in the field type and is promoted on subtraction from qyt. So the rounding stays bit-for-bit identical. I am deliberately keeping those parentheses so the evaluation order does not shift.

There is another option the code hints at. I could widen the operands before the multiply or divide, for example write this.jb * (double)this.jh1, to gain precision. I am not doing that. It would change the printed Ired values, and it is a separate decision from tidying. If more precision is wanted, the proper fix is probably to look at the declared types of jb, jh0, jh1, jhf, jb_ and qkdsvn, and that still needs a look.

Edge cases are the same as before. Math.Abs still guards the |Yt-h1-h0/2| and |Yt-h0/2| terms, and the squared terms keep their sign behaviour. The Button4 branch uses (this.qh - this.jh0) several times. There the subtraction was already done in double because qh is double, so dropping the inner cast changes nothing. I must keep every operator and every constant (12.0, 2.0, 3.0, 2f) exactly as is. When the casts are stripped, it is easy to lose a parenthesis by accident and silently change precedence, for instance in (this.jb_ * this.jhf) * Math.Pow(...).

Nothing outside these expressions needs to change. The kot/ktra guards, the Strings.Format patterns "0.0##", and the report strings all stay the same. The Nn line next to Nl already has no cast and remains as it is. Any other places in the file that use the same cast-heavy pattern could get the same treatment later, but that is not needed here.

A test should fix, for each of the three toolbar selections, the qired value for a set of representative dimensions, including a case where qyt is below h1 so that the Math.Abs branch matters. It should also fix the Nl string for a given qdsvn, qkdsvn and kprklkf1 value. The values after the cleanup should be compared for exact equality with the values before it, not within a tolerance, since the claim is that the arithmetic is unchanged.